The EHS indoor-unit dialog still asks the device unit service for indoor units under the old `InDoor` class name. The address class set used across the views is being brought to one naming, with indoor units under `Indoor`. This dialog has to follow, or it probably stops building and the whole project with it. Wanted: every place where the dialog looks up indoor units for the current EHS type uses the current indoor class. The behaviour stays as it is: finding the unit when the dialog opens, re-finding it on a click, and writing to it.

The dialog calls `ServiceManager.DeviceUnitService.FindDeviceUnits` with `NAddress.AddressClass.InDoor` and the `ehsType` string in four places. Two are in the constructors: one sets `ehsType` to "EhsMono", the other takes it as a parameter. The third is a click handler that queries again so a late-found unit is picked up, and the fourth is `btn_Write_Click`. The other views being updated alongside now use `NAddress.AddressClass.Indoor` and `Outdoor` in place of `OutdoorUnit`, `DuctStar` and a cast from `AddressClass.Indoor32`. So the class this dialog refers to probably no longer exists under its old spelling.

I could keep an `InDoor` alias on the enum, or cast from another enum's member as the indoor list view used to do. The other views are dropping exactly that cast in favour of the named member, though. An alias would keep two spellings alive for the same class. I will change the four call sites to `Indoor` and leave the rest of each method alone. The `Count == 0` checks in the constructors stay. So does the loop that assigns each found unit to `indoorUnit`, which leaves the last one in place. An empty result in the click handlers still keeps the unit stored earlier.

Any other form that still uses `InDoor` needs a look, and I should check that nothing else in this file uses the old enum spellings. A test should pin down three things. Opening the dialog with a unit present under `Indoor` and the given EHS type finds that unit. With none present, the empty-list branch still runs. The write path targets the unit found by the fresh query.